There is no end-to-end test for balance-limit notifications. One should cover the path a user sees from the main form. A firm whose account balance goes over a rule's threshold should raise one warning toast with the localized title and message. Checking again within 24 hours should not notify again for that firm, and a firm under the limit should never be notified. Clicking the toast should open the notification centre listing the unread item, and "mark all read" should persist and bring the menu's unread count back to zero. Without this, a regression in any step would go unnoticed.

The test class already has helpers I can build on: SignIn, which sets up a user and a random company id; Exec and db.Scalar for raw SQL; Row for pulling a whole row; Pump for running the message loop until a condition holds; and Dialogs for handling modal forms. What is missing is a test that drives NotificationService the way MainForm wires it. The service gets an owner form, the connection string, the active login and the company id. UnreadCountChanged feeds the menu badge. ToastRequested builds a NotificationToastForm, and that form's ToastClicked opens a NotificationCenterForm, whose NotificationsChanged calls back into RefreshUnreadCount. I want to copy that wiring in the test rather than test each piece alone, because the failures I care about are at the seams between them.

For data I need firms with real balances. The balance probably comes from account slip lines, so I'll add a small Firm helper. It inserts a firm under the company, an account slip with TotalDebit, and one slip line carrying the debit for that firm. The amount has to be formatted with the invariant culture, since the UI culture is likely Turkish and would write a comma into the SQL. I'll make two firms, one at 950,000,000 and one at 100,000,000. The NotificationRules row gets type 2, which I'm using as the account-balance type, a threshold of 900,000,000, and the test login as target. That puts one firm clearly on each side of the limit. Names carry a tag from the login's random suffix so parallel runs don't collide.

The first TriggerCheck is presumably asynchronous, so I pump until exactly one toast exists. Then I pin down several things. The title is the localized Notification.AccountBalanceTitle. The message is AccountBalanceMessage formatted with the firm name and the balance in N2. Severity is Warning, the lblTitle label shows the title, and the toast is visible. The last unread count is 1. The stored notification has RelatedRecordId equal to the over firm, RelatedTable equal to Bravatix_Firms, and IsRead false.

The 24-hour dedup is the subtle edge. After a second TriggerCheck there is nothing to wait for, so I pump for a fixed three seconds and then assert there is still one toast and still one row for the rule. I also assert that the under-limit firm has no notification for this user. A fixed wait is a bit crude, but a missing toast gives me no positive event to wait on.

For the click path I run toasts[0].OnToastClicked() inside Dialogs and intercept the NotificationCenterForm. In the grid I check one row with the same message and the TypeAccountBalance type name. The count label should read UnreadCount formatted with 1 and 1. Mark-all-read should change it to 0 of 1. Refresh should empty the unread-only view, and switching _toggleShowAll on should bring the row back with IsRead showing Common.Yes. Confirmation boxes are answered Yes, and I assert that no message boxes were collected. After the dialog closes, the toast should be disposed or hidden, the last unread count should be 0 through NotificationsChanged, and IsRead in the database should be true.

No product code changes with this; it is only the test and the Firm helper. Private fields such as _gridView, _lblCount and _btnMarkAllRead are read through the Field helper. If any of those names differ in the forms, that needs a look.